A signed-in user's id, family name and "signed in with Salesforce" flag come back wrong: GetUserId, GetFamilyName and SignedInWithSalesforce do not find the values on principals that carry the standard .NET name-identifier, surname and authentication-method claims. These three should read those standard claims. Pages that identify the current user, show their surname or branch on Salesforce sign-in depend on this.

In these extension methods, `ClaimTypes` is probably resolved to the portal's own `ClaimTypes` class in the identity feature namespace rather than `System.Security.Claims.ClaimTypes`. That portal class may define `NameIdentifier`, `Surname` and `AuthenticationMethod` as different claim type strings from the framework's URIs. So `GetUserId`, `GetFamilyName` and `SignedInWithSalesforce` would look up types the principal never carries. The other lookups, such as `Email` and `GivenName`, are meant to use the portal's names, so they stay as they are.

I could add a file-level alias, but that would silently move every `ClaimTypes` reference in the file over to the framework class and break the portal-specific lookups. Renaming members on the portal class would reach well beyond this file. Fully qualifying the three affected references keeps the change narrow and makes plain which vocabulary each lookup uses. It is still worth a look whether other files have the same ambiguity. A test should build a principal that mixes framework claims (NameIdentifier, Surname, AuthenticationMethod "Salesforce") with portal ones (Email) and assert that the user id, email, family name and Salesforce sign-in all come back as expected. It should also check that `IsCurrentUser` still matches the id without regard to case.